The sheet that draws the logical flow architecture summary leans on a scatter of one-off helper singletons and wrapper closures that no one can easily trace. There is one per-language object for the "only some instances are drawn" note, a dedicated predicate for picking logical-asset instances, a wrapper around the block-label printer, and separately named selectors for work ids and system info. The rest of the export code is moving to shared, consistently named helpers. This emitter should do the same, so it is readable and builds cleanly. The drawn sheet must stay identical: the same texts in all four languages, the same block labels, filtering and grouping.

Today the emitter picks the truncation note `d` by comparing `lang` against "de", "en" and "ja" with ordinal comparison, and Korean is the fallback. Each branch assigns a prebuilt singleton such as `GermanNoteFormats.GermanNoteInstance`. The block list comes from filtering `ledger.InstancesValue` through `InstanceNotePredicate.LogicalAssetFilterInstance`. Each block label is produced by wrapping the curried `a2` printer ("%02d %s") in a `BlockLabelFormatter` before calling `InvokeFast`. Further down, works are grouped with `WorkSystemInfoSelector.WorkSystemInfoSelectorInstance`, and each group's ids come from `WorkIdSelector.WorkIdSelectorInstance`. None of these helpers adds anything the call site could not say itself. They hide the actual note text and the actual filter condition behind names that say little.

For the notes, I want the format string visible where the language is chosen, just as the neighbouring strings `c`, `e` and `f` already are. So each branch builds its own `PrintfFormat` through `PrintFormatToStringThen`, typed as `FSharpFunc<int, FSharpFunc<int, string>>` with a `Tuple<int, int>` argument shape. That matches the declared type of `d`, so callers of `d` do not change. I prefer this to a shared table keyed by language. The file already uses the nested ternary and if/else style for every other localized string, and one more indirection would be the same kind of thing I am trying to remove.

The filter becomes `new AssetGradeFilter(SceneAssetGrade.LogicalAsset)`. The intent, keeping only logical-asset-grade instances, then reads directly at the call. The same filter type can probably serve other grades elsewhere. The label wrapper can go: `a2` is already an `FSharpFunc<int, FSharpFunc<string, string>>`, so `FSharpFunc<int, string>.InvokeFast<string>(a2, num3 + 1, strip(...))` applies both arguments without help. The label is still shrunk by `fitMm` to 83 mm inside the 86 mm box. The selectors switch to the shared `Instance` naming, `WorkSystemInfoSelector.Instance` and `OfflineThreeMediaEmitter.WorkIdSelector.Instance`, in line with the `.Instance` convention other changed files are adopting. I still need to confirm that the nested `WorkIdSelector` there projects the same work id the old one did. The `FSharpSet<string>` built from those ids feeds the mutex count, so a different projection would silently change the count.

One edge case needs care. The four note formats do not all say the same thing. English, Japanese and Korean read the first `%d` as the total instance count and the second as the number drawn. German reads "Weitere %d Instanzen ausgelassen (%d gezeichnet)", where the first number is the count of omitted instances. I have to check what the call site actually passes into `d`. If it passes the total first, the German sheet states a wrong number, and that should be made consistent rather than carried along. Language matching is still ordinal and exact, so a value like "DE" still falls through to Korean. That behaviour is unchanged.

Other files are part of the same sweep, and their helper names and call sites have to agree with mine. Those include the guard-binding matcher with its `MatchEdgeBinding` and `BindingMatchesOrigin`, the schedule-row grouping, and the IO BOM workbook's formula printers. The old singleton classes this emitter referenced can probably be deleted once nothing else uses them. That still needs a project-wide search before removal.

A test should render the logical summary for each of "de", "en", "ja" and a fallback language. It should check that the NOTE_TEXT primitives carry the exact note text with the expected numbers in each slot. It should check that LOGICAL_BLOCK labels read "01 …", "02 …" with stripped work ids. It should check that only `LogicalAsset`-grade instances become blocks. Finally, the system table should list at most 10 groups, and its mutex counts should match those from before the cleanup.